When text is converted through the character table, '{', '|' and '}' come out as lowercase š, ž and đ. The text source uses these positions for the capital letters, so converted names and words show the wrong case. They should come out as Š, Ž and Đ.

The table fills `hs` one pair at a time. It maps most printable ASCII to itself, and gives a few punctuation positions a Latin-2 letter. Right now '{' maps to 'š', '|' to 'ž' and '}' to 'đ'. For the input we are dealing with, those three codes stand for the uppercase letters, so every conversion writes the wrong case. The neighbours stay as they are: '~' still maps to '~' and the non-breaking space to itself. The simplest fix is to change only the three values and leave the keys alone. Adding new entries would not work, because duplicate keys in `hs` would probably fail on `Add`.

There may be a reverse lookup built from the values. If one already maps another key to Š, Ž or Đ, the values would collide. That needs a look, along with any mirror table in the other conversion code. A test should check that '{', '|' and '}' convert to Š, Ž and Đ, and that a sample string round-trips if the reverse direction exists.